Several files in the framework's release-notes, Nuspec and NuGet code alias System.Linq.Enumerable and call LINQ operators as nested static methods. This makes queries hard to read and maintain. The goal is plain, idiomatic LINQ extension-method calls with behaviour unchanged.

In the release-notes class, the indexer `this[string version]` calls `Enumerable.FirstOrDefault(_releaseNotes, n => n.Version == version)` through a `using Enumerable = System.Linq.Enumerable;` alias. The file already imports `System.Linq`, so the alias adds nothing. The static-call form reads inside-out, which gets much worse in places like the package-directory version lookup, where Select calls nest three deep. I'll make the same change across the sibling files: drop the alias and write the calls as extension methods on the source, `_releaseNotes.FirstOrDefault(...)` here.

Extension-method calls bind to the same `System.Linq.Enumerable` overloads, so behaviour should be identical. The indexer still returns the first exact match or null, and the doc comment stays accurate. I should check that `_releaseNotes` is an `IEnumerable<ReleaseNote>` so the extension resolves, and that no other code in these files still uses the `Enumerable` alias. A test should pin down that a known version returns its note, a missing one returns null, and duplicates return the first.